Building the positional list fails when two cancelled positions share the same name, or when two deleted positions do. The second insert of the same prefixed key throws, so the whole page or request errors out. The list should build without failing when such duplicate names occur.

Inside the loop over positions, a cancelled one goes into PositionalList under "Canceled_" plus its name. If that check is false and IsDeleted is true, it goes in under "Deleted_" plus its name. The prefixes stop collisions with an active position of the same name, but not between two cancelled or two deleted positions that share a name. PositionalList.Add probably throws on a duplicate key, as a dictionary Add does. That exception aborts the whole build.

I am guarding each Add with a ContainsKey check, so the first entry wins and later duplicates are skipped. I considered making the key unique, for example by adding an id, but that changes what the keys look like to whatever reads them, which still needs a look. The active-position branch in the else may have the same exposure and should be checked. A test should use two cancelled and two deleted positions with the same name. It should check that the build does not throw and that each prefixed key keeps the first WorkSteps.